The "no type" member of the free-like, free-rating and free-comment part-type enums is misspelled as Non, and this content component compares against that spelling. The member is being renamed to None, the spelling the other part-type enums already use. This component needs to follow so the build still passes and likes, ratings and comments stay off for content that does not support them.

When DataItem is set, the component asks EnumConverter for the like, rating and comment part types of the content's PartType. For each one it forces EnableFreeLike, EnableFreeRating or EnableFreeComment off when the result is the "no type" member, which today is spelled Non. The converter is probably coming in with only the knowledge-base kind mapping to KnowlegeBaseTable and everything else mapping to None, which matches CategoryPartTypeEnum.None and AttachmentPartTypeEnum.None. So the three comparisons here have to move to None. An alias or a second member is not worth keeping, because a lone Non would keep the inconsistency alive. The doc comments on DataItem and the Enable flags mention Non as well, so they should say None too.

The behaviour stays the same. The setter still only clears a flag and never sets one true, so a feature turned off stays off until the parent passes the parameter again. Any other code that still uses the Non name, whether other components, services or tests, probably needs the same rename, and I will let the compiler find those. One place to check is whether the enum is stored or sent as a number rather than by name; if so, the rename is harmless. A test should render knowledge-base content and see the like, rating and comment parts. It should then render another kind, such as AboutUs, with all three enabled and confirm none of them appear.